Reservation numbers currently start at 1, so the first booking shows as "1", its MYOB invoice is "R1", and the emailed tax invoice is "Tax Invoice R1" with an attachment named "Invoice R1.pdf". We want new reservations numbered from 1000001 upward, so the first booking is 1000001, the second 1000002, and so on. These seven-digit numbers are easier to quote and less likely to be confused with other small numbers. The new number has to show the same way everywhere: the booking form, MYOB invoices, emailed invoices, reports and e-ticket lookups.

Today a fresh database hands out reservation numbers starting at 1. The booking tests expect labNumber to read "1" both on a new reservation and after SaveAndReload. They also look up the MYOB invoice as "R1" and expect the emailed message subject and PDF name to end in "R1". Those strings are built by prefixing "R" to the stored number, so I don't want to pad or offset anything at display time. The number itself should start at 1000001, probably by changing the seed of the reservation key where it is generated. A display-only offset would be a trap. Booking IDs are typed into the e-ticket manage screen, used as MYOB invoice numbers and printed in reports. Every one of those paths would need to translate back and forth, and one would surely be missed.

Because the stored value changes, everything that uses booking numbers moves with it. The new-reservation and reload checks become "1000001". The MYOB lookup becomes "R1000001". The email subject and attachment name become "Tax Invoice R1000001" and "Invoice R1000001.pdf". In the report tests, rows that listed 1, 2 and 3 now list 1000001, 1000002 and 1000003. That covers the reservations export, arrivals and the donations booking numbers. The e-ticket fixture in etickets.sql refers to bookings by number, so it probably needs its IDs updated, and the comment describing it should name 1000001 and 1000002.

The "no e-tickets for this booking" case currently searches for 99. I'll change it to 9999999 so the missing ID has the same seven-digit form as real ones. The tests should confirm that numbering still runs consecutively from the new start. They should also check that the "R" prefix and the file naming carry the full number unchanged.